The project doesn't compile consistently. Callers refer to the touch controller's state enum under different names: GUIChat uses ETouchState and the level editor button uses State. Some files also keep alias or using directives that no longer resolve. The chat down-arrow check and the other callers should build against one consistent touch-state name.

In GUIChat, clickInDownArrowButton bails out if more than one touch is active or the TouchController state isn't NONE, and it reads that state as TouchController.ETouchState.NONE. GUILevelEditorButton reads the same state as TouchController.State.NONE. Both callers are being moved to TouchController.TouchState, so every comparison against getState() should use that name. I'll keep the guard logic itself exactly as is: the touchCount and input-count checks, the not-equal-to-NONE test, and the running-actions check on _content. Only the enum name changes.

The file also has a `using PlayerInfo = Prot2D.Game.PlayerInfo` alias. It's probably stale now, so I'll drop it, much like the unused Prot2D.Logic imports elsewhere. I still need to confirm nothing in GUIChat uses a bare PlayerInfo that depends on that alias. I should also search the project for any remaining ETouchState or State references. A clean compile is the real check here. A behavioural test would only need to confirm the down arrow still does nothing while a touch gesture is in progress.